Packing onto a sheet breaks in two common situations. A sheet whose area is more than 65535 square units throws an overflow as soon as it is created, because free-area sizes are stored in a 16-bit field. The area list also has a fixed number of slots, so a long run of placements can run past its end. Separately, newly created free areas are sometimes put in the wrong place in the area list, which breaks its size ordering. Large sheets and many pieces should pack without errors, and the areas should stay correctly ordered.

DunamicArrea keeps its free and occupied areas in PoligonArray. The constructor gives it exactly the capacity it is passed, which is forty from the form, and never grows it. Every area records its size in Obm, which is computed with Convert.ToUInt16 from width times height. A 300-by-300 sheet fails right away in the constructor, because 90000 does not fit in a ushort. Any split in Packing that leaves a large remainder fails the same way. The area type's Obm field and ActualLivingSpace are moving to uint at the same time. So in this file every Convert.ToUInt16 that fills Obm becomes Convert.ToUInt32: the one in the constructor and the ones in each orientation branch of Packing. The coordinate and size fields stay ushort.

The capacity problem is a separate issue. One placement can append up to two new free areas at PoligonArraySize. I would rather grow the array than ask callers to guess a larger constant. Just before the orientation switch, once a fitting slot is chosen, I check whether PoligonArraySize + 2 would reach PoligonArray.Length. If it would, I call Array.Resize to Length * 2 + 2. PoligonArraySize holds the last used index, not a count, so the two slots this placement may write are PoligonArraySize + 1 and + 2, and the comparison has to be >=. Doubling keeps the number of resizes small. The extra +2 means even a tiny starting capacity leaves room for the next placement. The constructor's comment changes to call the argument a starting capacity.

The ordering bug sits in the block that moves a new area into its place by size. The binary search's upper bound is PoligonArraySize - ElPer, which is not the same as the new area's own position. The bound that fits is NewNum - 1, the new area's left neighbour, which is known to be larger than it. The search also leans on the flag t. That flag is probably still set from an earlier pass, so I reset it before each search starts. When the search ends, the old code inserts at midlde without looking at it. That puts the new area before a slot that may be smaller than it. Now I compare Obm at midlde with the saved area j. If the slot is no larger, the area goes after it at midlde + 1; otherwise it goes at midlde. The shift loop and the saved copy of j stay as they are.

Edge cases include a search range that shrinks to a single slot, equal areas, and a new area that belongs at slot 0. The <= comparison puts an equal area after the existing one, so equal areas keep a stable order.

Outside this file, the tests need to compare Obm as uint. The form's paint code is also being tidied so its brushes are disposed, but that does not touch the packing logic.

Tests should pin down three things. First, a 300-by-300 sheet that starts with only two slots should take five 10-by-10 pieces, and the last slot's area should be the expected 87000. That covers both the overflow and the growth. Second, after placing a few pieces of known sizes on a 100-by-100 sheet, the exact sequence of slot areas should match, so the insertion point is checked directly. Third, the packing loop should run under a timeout, so a search that never ends shows up as a failure and does not stall the suite.